The employee profile services have several small problems. Names with a title run together ("MrJohn" instead of "Mr John"). Gender shows differently across screens: a lowercase or empty value comes out as "Female" in some places and "Male" in others. Responses with non-ASCII names can be cut off because the declared content length is wrong. The default profile image file can stay locked. An unusual callback parameter produces broken output. The employee list only ever shows company 1. Names should read properly, gender and defaults should match everywhere, and the list should show the logged-in user's company.

I am looking at the profile builders in this service. Both build `myName` in the non-blank branch by appending `Trim()`'d `title` straight onto `fname` with nothing in between, so every titled employee gets a fused name. The fix is a single space after the trimmed title in both places. I keep the `Trim()` so stray padding in the title column doesn't turn into a double space.

Gender is handled three different ways. The `EmpData` dictionary compares `Str(dr["gender"])=="M"` case-sensitively, so "m" and blank both become "Female". The `Personal` dictionary lowercases the value, so "m" works there, but blank still becomes "Female". The default-image branch treats "M" or blank as male but misses "m". I want one rule everywhere: blank or "m" in any case means Male, anything else means Female. That matches what the image branch already intends for blanks. I write it as `IsBlank(...) || Str(...).ToLower()=="m" ? "Male" : "Female"`. In C# `||` binds tighter than `?:`, so this parses as intended without extra parentheses. I also add `ToLower()` to the image check.

The JSONP response sets `content-length` from `js.Length`, which counts UTF-16 characters, not bytes. Any name or address with a non-ASCII character makes the header too short, and clients truncate the body. I'll compute it with `System.Text.Encoding.UTF8.GetByteCount(js)`. That assumes the response really is written as UTF-8, which is probably the default here, but I should check the configured response encoding. If it were something else, the count would need to follow it.

In the default-image path, `System.Drawing.Image.FromFile(path)` is never disposed. GDI+ keeps the file handle open until finalization, which can lock `m_profile.png` or `f_profile.png` and leak handles under load. I'll wrap it in a `using` stacked on the existing `MemoryStream` `using`. I keep the `binImg` declaration outside so the rest of the block still sees it.

In the generic JSON writer, the `callback` request parameter is pasted straight in front of the payload. I'll only use it when it looks like a plain JavaScript identifier: letters, digits, `_` and `$`, not starting with a digit. Otherwise I return the bare `{d: ...}` string, the same as when no callback is given. Dotted names like `ns.fn` will no longer be wrapped. I think that is acceptable, but I'll check what the mobile client actually sends first.

Finally, the employee-list query hardcodes `tbl_employee.company_fid = 1`. I'll use `EasyPay.Users.CompanyID` instead, which probably holds the current user's company. I need to confirm it is populated in this service's request context and is numeric, since it is concatenated into the SQL. Tests should check:
- a titled name renders with exactly one space;
- "M", "m" and an empty gender all give "Male" in both dictionaries and pick `m_profile.png`, while "F" gives "Female";
- the content-length equals the UTF-8 byte count for a name with accented characters;
- the image file can be reopened or replaced after a request;
- a callback of `cb1` wraps the output while one containing parentheses or spaces returns the unwrapped object;
- a user from a second company sees only that company's employees.